After a lottery draw, the tapped card's visible label does not reliably show the prize that was turned up. The player's gold after the draw can also disagree with what the server holds. The card's label should display the prize. The client's gold after a draw should equal the server's, so the player sees the true result and balance without a resync correcting it.

The lottery test draws a card and reads the server's prize from the log with the "drew the card (\d):(\d+)" pattern. It then checks `lottery.backpackContents.intContents[2]` against the diamond amount, 1 for gold or 0 for an item, and, for non-diamond prizes, the code in `lottery.Count.stringContents[2]`. Those are the backing data only. Nothing checks that the card's UILabel under PanelLottery/Cards/Card : 2/Count shows that text. Nothing checks the gold either: the client charges 100 for the draw and the server does too, but probably not always in step. So I need to fix the label refresh and the gold deduction. That code lives outside this test and still needs a look.

In the test I compare the label text with `Count.stringContents[2]`, not with the parsed prize, because diamond prizes store something other than the code. For gold, I take `UserMgr.getInstance.GCash` after the draw and send message 700 with 113 through `ClientSocket`. I assume that asks the server for its gold, but that still needs confirming. After `Run(1)` I assert GCash is unchanged. A double charge or a missing charge would make the server's answer differ, and the test would fail.